Weekly compensation produces nothing when the payroll range crosses a year boundary. For example, a period running from week 52 into week 1 of the next year applies no weekly compensation at all, because the start week is greater than the end week. Such ranges need every week in them processed, the same as ranges inside one year, so late-December and early-January payroll comes out right.

Today the weekly compensation loop runs from startWeek while week <= endWeek. Both come from CalendarFunctions.GetYearWeek, so a range from week 52 to week 1 fails the condition at once and no week is processed. The existing comment even admits this. The entry loader has the same assumption: it selects rows by the week span startWeek..endWeek, and an inverted span probably matches nothing. Swapping the bounds or adding 53 to endWeek does not fit the rest of the code, because entries are matched on entry.Week, which is a plain year week number. So I keep the week numbers as they are and wrap the counter. A separate weeksLeft counter, (endWeek - startWeek + 53) % 53, drives the loop, and week steps as week % 53 + 1, so after 53 it goes on from 1. In the loader, when startWeek > endWeek, I widen the week filter to 1..53. The date bounds, which are widened to whole weeks, still keep the rows to the range.

The same loop and the same loader exist in the other payroll file, so both need the identical fix and the doc comment there needs updating. One edge case: in a year with only 52 weeks the loop also visits week 53. That visit should match no entries, but I still need to check that SumWeekTotal and the minimum-time lookup handle an empty week without side effects. A range that starts and ends in the same week gives weeksLeft 0, so it still runs exactly once. Tests should cover 52→1 and 53→2 across a year change, a single-week range, and an ordinary range inside one year.